The installable-updates dialog sometimes offers the wrong release when a product has several downloaded versions. Release tags are ranked as plain text, so "1.9" beats "1.10" and users are offered an older version. The dialog should pick the highest version numerically, and the test should cover multi-digit version parts.

Right now InstallableUpdatesViewModel groups the completed downloads by ProductName and keeps the first item after OrderByDescending on ReleaseTag. That is a culture-sensitive string comparison. The current test passes by chance because "1.1" sorts above "1.0" as text too. With "1.9" and "1.10" both Ready, text order puts "1.9" first, and that is wrong. I'll order by new System.Version(item.ReleaseTag) so each dotted part is compared as a number. The same string ordering appears in another view model that finds the latest Installed release for a product, so I'll fix it there too. I'm choosing Version over a custom comparer or padding because it already handles dotted numeric tags. One edge case: a tag that isn't a valid version string would throw during the sort. Every tag in the test parses. Real tags probably do as well, but that still needs a check.

For the test, I'll add both "P 1.10" and "P 1.9" as Ready, together with "P 1.0" as VerificationCompleted. The expected list then becomes "P 1.10", "Q 3.0". The other states, Installed and ChecksumFailed, should still be filtered out as before.